Built-in video effects name their category through constants on the localization resource class, such as the camera category used by the orbit camera. Category identifiers should come from one dedicated, shared set so every camera, transition, composition, drawing and filtering effect groups consistently without relying on the resource class.

Today CameraWraparoundEffect's VideoEffect attribute passes Texts.EffectCategoryCameraName as its category. Attribute arguments must be compile-time constants, so this is probably a const string on Texts, which ties category identity to the localization class. I want a small categories type with members like Camera, Transition, Composition, Drawing and Filtering, and I want every effect to refer to it. A one-off alias on the orbit camera alone would not help, because the other camera effects, the in/out transitions, ChromaKeyEffect, CenterPointEffect and InvertEffect all use the same pattern and need the same switch. A new MosaicEffect should use the new categories from the start.

The new constants must resolve to the same identifier the old Texts entries gave, or the effect picker will regroup or mislabel effects. I probably need to check how the category string is turned into a displayed name. Everything else in the attribute stays the same, including the name key, the keywords, the two boolean flags, IsAviUtlSupported = false and ResourceType. A test should confirm that CameraWraparoundEffect still lands in the camera category next to CameraPositionEffect and CameraLookAtEffect.